On the employee info tab, resetting to the default layout has its own special rule for showing or hiding the eCheckin item. That rule should not be a one-off in the reset path. The eCheckin item should follow the eCheckin setting every time a layout is loaded: on open, on reset, or from a saved custom layout.

The reset handler currently does three things. It restores `employeeInfoDataLayoutControl` from the English or Thai default XML, then calls `LoadCustomLayout`. Then it forces `layoutECheckin.Visibility` to Always or Never based on `StaticUtil.IsECheckIn`. The comment says this copies what happens when the screen opens, so the same rule probably lives in at least two places. A saved custom layout could then disagree with the eCheckin setting whenever one path is missed. I want one shared place that applies the rule after any layout is restored or loaded. With that in place, this local override in the reset handler goes away.

Before I remove the override, I need to confirm that the shared code actually runs on the reset path. It has to run after `LoadCustomLayout`, because a stored layout could otherwise turn the item visible again. The other layout-loading callers probably need checking too, so none of them end up with no rule or with the rule applied twice.

Tests should cover these cases:
- With eCheckin off, reset the layout: the item stays hidden, even if the saved custom layout was made while eCheckin was on.
- With eCheckin on, reset the layout: the item is shown.
- Opening the screen gives the same result as resetting, in both languages.